The DORLAZA chart and CSV routine is hard to read and maintain. Its locals have names like iDt___4, iVal23_2, Val41 and sBzData_B710, which say nothing about what they hold. Some values are copied or computed and then never used. Numeric conversions are wrapped in calls that do nothing. Anyone touching this method has to decode it field by field before making a safe edit. Please clean the method up so each value's meaning is clear from its name and dead work is gone. The charts and CSV output must stay exactly the same.

CreateChart_DORLAZA takes a date range, sets both date pickers, and copies RespData and Resp_B710 into byte arrays. It builds two visible series and two hidden ones. From the device-info block it reads the user ID, height, weight, age, gender, active METs threshold and device clock, and writes them to both CSV builders. It then walks the 21-byte daily records, newest first. For each day it decodes steps, fast steps, calories, fast-walk and active minutes, METs-hours and walking speed, charts the days inside sp1..sp2, and appends CSV rows for the two DORLAZA IDm values. The logic is fine. The problem is that nothing in it describes itself.

The names are the main cost. The only way to tell what iDt___5 or iVal01 means is to read the trailing Japanese comment or the CSV header order. So I am renaming by meaning: dayData and deviceInfo for the two buffers, userId, height, weight, age, mets and deviceToday for the header fields, and steps, fastSteps, totalCalories, activityCalories, fastWalkMinutes, activeMinutes, metsHours and walkingSpeed for the per-day values. The series become stepSeries, speedSeries, hiddenSeries and hiddenLineSeries. intNow and intNow2 are plain copies of sp1 and sp2, so I use the parameters directly.

Some work here is dead. sBzData_C1 copies RespData_C1 and is never read. iDt___ (steps minus fast steps) and iDt___33 (total minus activity calories) are computed every iteration and never used in the rest of the loop. I still need to confirm that nothing further down the method reads them before I delete them. The Convert.ToInt32 wrappers around expressions that are already int, and around single bytes, change nothing. The same goes for Convert.ToInt32 of an int expression that is then multiplied by 0.1. I remove those wrappers but keep Convert.ToDouble wherever it forces floating-point division.

I am choosing a pure rename and prune over anything larger, such as pulling the header or the day record into its own type or helper. A bigger restructuring would mix intent with behavior change, and this method feeds user-visible CSVs. The result has to be line-for-line reviewable. I keep every type as it is: totalCalories and activityCalories stay int, so their "f1" formatting and the integer /10*2 arithmetic produce the same text as today. The byte offsets, masks and shifts stay untouched. The reversed copy of bytes 10 down to 6 into the ID stays as it is.

Edge cases are mostly about not changing what fails. Removing the RespData_C1 copy means this method no longer reads that list, so it no longer throws if that list is null. That is probably harmless, but the other code that uses RespData_C1 still needs a look. The date parse through Convert.ToDateTime and the index bounds on RespData keep their current behavior. The comments that refer to intDate and sBzDataCSVId need their names updated so they stay accurate.

A test should fix inputs: a RespData buffer large enough for the loop, a Resp_B710 block with known height, weight, age, gender, threshold and clock, and a date range covering part of the 90 days. It should then assert that toCSVData and toCSVData_Hourly match the text produced today exactly. It should also check that stepSeries and speedSeries hold the same X labels and Y values in the same newest-first order. Including a flag byte with high bits set in the fixture would confirm that the 17- and 18-bit step and calorie values decode as before.